The plug-in's command holder offers no way to round the corners of drawn curve work. Users who build a curve network or a set of closed polygons have to fillet them by hand. Users who have vector lines over a mesh cannot turn them into continuous stream lines. Three interactive commands are wanted. One fillets a whole curve network. One fillets each closed polygon separately. One chains picked vector lines into stream lines over a picked mesh. The offset, radius and spacing should be settable at the prompt, with defaults that follow the document's unit scale.

Right now this part of `BullAntUtil` holds static command entry points. They pick geometry with the Rhino getters and add the results to `RhinoDoc.ActiveDoc`, and the mesh-adding routine just above returns an int cast from `Result`. The class is also being split: constructor and settings code are leaving the other file, which keeps its own members such as `Counter`, `Status` and `Worker` and loses `Instance`, so `Instance` and `DefaultMode` now live only here. Because the class is declared in more than one file, both declarations have to say `partial`, or the build fails. Any other file that declares `BullAntUtil` probably needs the same keyword, and I still need to look for them.

The geometry work is already in `FenraRix`: `curveNetworkFillet`, `cellFillet` and `calcStreamLines`. What is missing is the user-facing side: picking the input, reading the options and adding the output. The two fillet commands need the same input, which is a multi-pick of curves plus Offset and Radius options. So I put that in one private helper. It returns null on cancel and hands back the chosen values through out parameters, so the option handling is written once. Defaults are 1.0 and 0.5 times `SolviFen.SolviFen.mScaleToCAD`, and both have a lower limit of 0.0, so the values follow the document scale and cannot go negative. The pick loops on `GetMultiple(1, 0)` while an option is clicked, then checks `CommandResult()`, which is the usual pattern for options on a `GetObject`.

The network fillet passes every curve to `FenraRix.curveNetworkFillet` together with `int.MaxValue` and the model absolute tolerance. I read the `int.MaxValue` as "no limit" on whatever that argument counts, but I still need to confirm that in its signature. A null or empty result counts as Failure. The polygon fillet runs `cellFillet` on each curve with the absolute and angle tolerances. It skips curves that come back null and returns Success if at least one curve was added. That way one bad polygon in a selection does not throw away the good ones. These two return `Result`, but the stream-line command returns an int to match the older int-returning entry points in this file. I need to check that whatever wires these up expects those return types.

For stream lines, each picked curve becomes a `Line` from its start point to its end point. That is fine for the line vectors the command expects, but any other curve is quietly reduced to its chord. A null curve is skipped there. The fillet helper, though, does not null-check `go.Object(i).Curve()`. With the curve filter that is probably fine, but it deserves a look. The mesh is picked in a second prompt after the lines. Escaping either prompt returns that getter's `CommandResult` cast to int. The spacing option uses the same scaled default and lower limit of zero as the fillet options.

A spacing, offset or radius of exactly zero is allowed by the option bounds. I need to confirm how `FenraRix` behaves with zero, because degenerate input may come back null, which these commands report as Failure, or it may throw. An empty or null stream list also reports Failure rather than adding nothing silently.

Tests should check several things. The option defaults should scale with `mScaleToCAD`. Cancelling at any prompt should add nothing and return Cancel for the fillet commands. A polygon selection where only some curves fillet should add exactly those and return Success, and one where none fillet should return Failure. A non-line curve given as a vector should be treated as its start-to-end line. The project should still build with `BullAntUtil` split across files.